The template details dialog no longer builds now that the project uses the shared session object for the current unit and signed-in user. Saving a template should still stamp it with the unit's ID, set the creator only on first save and the editor on every save, and store it as before. Without this, the dialog cannot be compiled or used to save templates.

The save handler in this dialog sits inside the RENNETIA.Template namespace. It reaches the session through the short name Public.SysPublicObj for DWInfo.ID and for CurrentUser.Code and UserName. A RENNETIA.Template.Public namespace exists, so inside RENNETIA.Template the name Public probably binds to that nested namespace first rather than RENNETIA.Public, and SysPublicObj is not found there. A using directive would not fix that, because the enclosing namespace wins the lookup. So I will spell out RENNETIA.Public.SysPublicObj at each use. That matches how the template designer form now reads the same values after moving off LoginInfo. The call NHDBHelper.SaveOrUpdate(_Template) probably has more than one overload that fits a Template. I will cast to object so the untyped overload is chosen, the same way the new tests save a BDWXX unit. I still need to confirm that this overload persists a Template the same way.

The behaviour of the handler stays as it is. The Created fields are filled only when _Template.ID is null or empty. The Modified fields and ModifiedDate are refreshed on every save, and the form closes only after SaveOrUpdate returns. A test should sign in with a known unit and user, then save a new template through the dialog. It should check that DWID equals DWInfo.ID and that CreatedBy, CreatedByName and the Modified fields hold the user's Code and UserName. A second save should leave the Created values untouched.